There is no test today showing that the licence plate list endpoint returns only what it should. When asked for open units in a warehouse, it must leave out closed units and any unit codes the caller says are already taken. A regression test is needed so this behaviour stays fixed.

The test class already has a Unit helper for creating storage units and uses Put against API routes. A nearby test checks that one code appears in a result and another does not. Nothing yet covers the api/licenseplates query that takes status, suCodes, whsCode and pageSize. That is the list a picker uses to offer plates, so a regression that lets closed or already-chosen units through would go unnoticed. I am adding a test only. How the endpoint filters is its own concern, and I need to check that it actually honours suCodes as an exclusion list.

I seed three units in warehouse SUJLP with fresh codes. SUJ45A and SUJ45B are open and SUJ45C is closed. I request status O with suCodes set to SUJ45B. Then I assert the returned codes equal exactly SUJ45A. Checking exact equality, rather than Contains, also catches extra rows leaking in. It relies on no other open unit already existing in SUJLP, so I keep the warehouse code distinct for this test.